Two event handlers on this form are named after controls that no longer exist. The day box's Leave handler is called tbPrazo_Leave, and the per-client checkbox handler is called ckDefinirPorCliente_CheckedChanged. These names make the code hard to follow. Each handler should be named after the control it serves, with no change in behaviour.

The Leave handler works on tbDia, since it checks whether tbDia.Text is empty. The designer still wires tbDia.Leave to tbPrazo_Leave. The checkbox is ckPrazoPorCliente, and the load code attaches ckDefinirPorCliente_CheckedChanged to it. That handler enables or disables pnPrazo based on ckPrazoPorCliente.Checked. The names probably date from earlier control names and now point readers to controls that are not there.

I'll rename both methods to the usual control_Event pattern: tbDia_Leave and ckPrazoPorCliente_CheckedChanged. Every place they are wired must change in the same step, or the build breaks. That means the subscription in the load code, placed after the bindings are applied, and the Leave wiring in the designer file. I'll keep the handler bodies and the point where the CheckedChanged handler is attached exactly as they are. A quick check is enough: blanking the day box and leaving it still runs the same handler. Toggling the checkbox still enables or disables pnPrazo, and loading still does not clear MesInicial or AnoInicial.